Picking an entry in a ribbon combo can set off a storm of repeated refreshes, or a stack overflow, because refreshing the combo raises the same "current item changed" event again. Separately, a command whose button cannot be built can still be added to the ribbon items and bindings. Both should be handled gracefully.

OnComboPropertyChanged calls RefreshCombo whenever the combo's property named by StringTable.CurrentPropertyName() changes. If RefreshCombo touches that property, for example by resetting or reselecting the current item, the handler runs again and recurses. The simplest fix that keeps refresh-on-pick is to unsubscribe the handler around the call and resubscribe in a finally block, so an exception in RefreshCombo cannot leave the combo permanently deaf. I prefer this over a shared reentrancy flag because the guard then applies to one combo at a time. A caveat is that the handler must be the same delegate that was attached, which it probably is, but the subscription site still needs a look.

In the registration path, CreateButton can probably return null with exists false. The code then adds null to ribbonItems and passes it to RibbonHelpers.ToItemInfo. Guarding on item != null skips the registration. A test should check that picking a combo value refreshes it exactly once and that a failed button does not add an entry.